When an animation state is quarantined and Idle is also quarantined, the unit animator still plays the Idle clip, because the fallback ignores the quarantine on Idle. Quarantined clips should never play, whatever the fallback path. A wanted state that has no clip should fall back to Idle as early as a quarantined one does, so state selection stays predictable.

Right now the update picks a wanted state and swaps it for "Idle" when it is in quarantinedStates. It then calls PlayBest whenever wanted differs from current. PlayBest maps an unknown name to the Idle clip, but it never checks quarantine, so a quarantined Idle gets played. The comment even says so. A missing state is also only caught late inside PlayBest, while the update's own fallback only covers quarantined names.

I'll do two things. First, the update's fallback will trigger when the state is quarantined or when clips has no entry for it, so both cases become "Idle" in one place. Second, PlayBest will return early if the name it settles on is quarantined. I put that check after the TryGetValue fallback, because that is where an unknown name becomes "Idle". This guards every caller, not just the update loop. When it returns, graph and current stay as they are. So if Idle is quarantined, whatever is playing keeps playing, and each tick retries the call and returns again, which is cheap. Tests should cover these cases: a quarantined state with a healthy Idle plays Idle. A quarantined Idle is never played and current is unchanged. A name with no clip resolves to Idle.